In the lightweight proxy classes, the code that turns an error response into a fault reads the body as a flat JSON object of strings and looks up its "Message" entry. The local that holds that object has a different name in each file: simpleStringException here, and degradedFaultException, errorMessage or messageFault elsewhere. None of these is an exception or a message; it is a dictionary. The mix makes the repeated blocks harder to read and compare. I want one accurate name for this object everywhere, and the fault behaviour must stay exactly as it is.

In this file, each proxy method handles an error response the same way. It first tries to read the body as a TorvonixFaultException, and if that object has a non-null Message it throws the result of GetAsFaultException. Failing that, it reads the body as a Dictionary<string, string> and falls back to an empty dictionary when the read gives null. If that dictionary has the key "Message", it throws a System.ServiceModel.FaultException with that value. Otherwise it throws a FaultException whose text is the raw body, result. The dictionary uses the default comparer, so only the exact key "Message" matches. The comment at the first occurrence says so.

The problem is only the name. simpleStringException reads like an exception instance, but the value is a plain string map that may hold a "Message" entry. Other proxy files use degradedFaultException, errorMessage and messageFault for the same value, and each of those is misleading in its own way. A reader comparing the files has to confirm by hand that the four names mean the same thing. I'm settling on errorDictionary because it says what the value is (a dictionary read from the error body) and assumes nothing about what it contains.

With eight near-identical blocks in this file alone, the obvious alternative is to pull the fallback into a shared helper. I'm not doing that here. A helper would change the structure and the stack of every throw site across several files, and the goal now is a rename that cannot change behaviour. Making the name uniform first should make any later consolidation easier to review, because the blocks will then read the same. For the same reason I'm leaving the comments, the null-coalescing fallback and the case-sensitive lookup exactly as they are.

The edge cases are about compiling, not runtime. errorDictionary must not collide with another local in any of these method scopes. I'll rely on the build for that, but I expect no clash, since serviceException and result are the only other names nearby. Every reference has to move together: the declaration, the ContainsKey check and the indexer inside the throw. A missed one would fail to compile rather than fail silently, which is some comfort.

The same rename goes into the sibling proxy files, where the dictionary local is renamed wherever it appears. One of those files also catches AggregateException as Aggregateex, and that becomes ex to match the usual style. That catch is followed by a separate catch (Exception ex). Sibling catch clauses have their own scopes, so reusing ex is legal. I'll still check that nothing inside the AggregateException block refers to an outer ex. It still wraps ex.InnerException in the EndpointNotFoundException built from ErrorMessages.UnknownErrorInHttpRequestFormat(methodName). Any other files with the same pattern probably need the same treatment, and I'll search for the old names to make sure none remain.

No new behaviour means no new test is strictly needed, but the existing fault-translation tests should pin down that nothing moved. A body whose TorvonixFaultException reading has a non-null Message should still surface through GetAsFaultException. A body of {"Message":"x"} should give a FaultException with text "x". A body with a lowercase "message" key, or with none, should give a FaultException carrying the whole raw body. If those cases are not covered yet, adding them for one representative method per file would be cheap.